The shop item script is hard to read in its buy, stock-count and tooltip paths. Locals carry meaningless names such as num and intAtIndex. One loop variable is called transform, which shadows the component's own transform property. The price formula is cluttered with casts that do nothing. Anyone maintaining purchase logic has to decode what each value means before they can trust a change. I want these paths to read clearly, with names that say what they hold, while purchase, pricing, stock display and tooltip behaviour stay exactly as they are today.

Two places compute MaximumStackCount minus ActualBoughtCount into a local named num: the unlock-graphics refresh and UpdateStackCount, and each also feeds the tooltip swap. That value is the stock left. It picks the sprite from ImageSprites, feeds the "x" count text, decides whether the sold-out BuyAnimation starts, and selects MultipleToolTopEntries at one less than itself. The nearby comments already talk about "remaining", so the code and the prose disagree. I'll name the local remaining everywhere it appears. The indexing into ImageSprites and MultipleToolTopEntries stays the same.

In BuyItem, the saved money is read into intAtIndex, which describes where the value came from and not what it is. Calling it money makes the purchase guard and the deduction read as they are meant to. The guard checks that money is at least Price, Price is not -1, stock remains, the item is Unlocked, and needLockPanel is inactive. The deduction writes money minus Price back to PLAYER_MONEY. The order stays as it is: LoadGame, check, deduct, bump ActualBoughtCount, write it, then SaveValues.

The skill/skin refresh loop iterates the grandparent's children with a variable named transform. Inside a MonoBehaviour that shadows the inherited transform property, so a later edit could easily touch the wrong object. Each child there is a holder whose first child, and sometimes second, carries a ShopItemInfo, so holder fits. The non-skill loop walks siblings under the same parent, so item becomes sibling. I'm not fixing the noted fragility where a sibling without ShopItemInfo throws. That is a separate behavioural question, and this pass should not change behaviour.

The price line casts DefaultPrice and the bought count plus one to float. IncreasePerBuyFactor is a float, and the multiplication runs left to right, so DefaultPrice times the factor is already a float and the following int is promoted anyway. Dropping both explicit casts gives the same float arithmetic and the same truncating cast to int at the end. I'm assuming DefaultPrice is an int field; I should confirm its declaration. If it were a double or decimal the promotion would differ, so I'll check before removing the cast. The alternative of adding more casts or an intermediate variable would only add noise here.

There are some edge cases to watch. remaining can be zero. At zero, ImageSprites[0] is the sold-out sprite and the tooltip branch is skipped by its greater-than-zero guard. Those conditions must keep the same bounds after renaming. I also have to make sure every num in UpdateStackCount is renamed, including the CountTexts loop and the single-stock check comparing remaining to 1 alongside MaximumStackCount. Leaving one behind would fail to compile, which is at least loud. No other file should need changes, since all of these are locals.

A test, or a manual check in the shop scene, should pin down the pricing example the comment gives. With DefaultPrice 100, factor 1.5 and two bought, the price must still come out as 450. The first purchase must use the base price. Buying down to zero should still trigger the sold-out flip for non-skills, show no count for single-stock items, and leave the tooltip slot unchanged at zero remaining. Money after a purchase should equal the saved money minus Price.